When the dashboard asks for the details of a workout the API does not know, the pre-workout page shows the error "The workout details could not be loaded." with only a Retry button. Retry can never succeed, so the user is stuck on that page. The error should also offer Close, and Close should take the user back to the dashboard without a crash.

The pre-workout view model builds its load-error confirmation with a Close cancel button, Retry as the confirm button, onCancel set to FlushAndClose, and cancellable: false. I read cancellable as probably controlling whether the cancel button appears at all, not whether the dialog can be dismissed by Back or a tap outside. So Close is hidden, FlushAndClose can never run, and Retry is the only way out. What was meant is a dialog the user cannot dismiss casually but can still close on purpose, so I am switching the flag to dismissible: false. Dropping the flag entirely would be wrong. A dismissed dialog would then leave the user on a page that never loaded, and FlushAndClose would not run. Other callers that pass cancellable: false for the same purpose still need a look.

The test runs the host with flags that point the dashboard and workouts webview URLs at the test API. It sends ShowDetails for an unknown id ("w-nope"), whose page never answers, and waits for the SimpleConfirmationDialog error text. Then it clicks cancel_btn and asserts two things: "host: finish Wolf.Android.Views.PreWorkout.PreWorkoutWebviewView" appears after the error, and the output has no crash marker.